The fuel system status PID ($03) cannot be set up as a usable mode 01 PID, and its readings lack human-readable texts. It should carry the SAE J1979 details for both fuel systems and report statuses such as open loop or closed loop in plain words.

FuelSystemStatusPid has GetFuelStatus, which turns a status byte into an eight-character binary string. Nothing in the class, though, passes the PID number, short name "FUELSYS", category or byte count to the base class. Nothing fills FuelStatusStrings either, which GetFuelStatus probably indexes into. I'll add a Friend constructor that calls MyBase.New with &H3, Sae, Generic, Fuel and 2 data bytes: byte A is fuel system 1 and byte B is fuel system 2. I still need to check in the base constructor what the final True argument means. The constructor also fills FuelStatusStrings with "N/A" followed by the five J1979 texts. Keeping the texts next to the PID definition means every instance is complete, and no caller has to remember to set them.

The text table reads so that entry n is bit n - 1, which leaves "N/A" for a byte with no bit set. There are texts only up to bit 4, so I need to confirm that GetFuelStatus copes with bits 5 to 7 and with more than one bit set, rather than indexing past the array. Tests should pin down the following: 0x00 gives "N/A", 0x01 gives the first open-loop text, 0x02 gives closed loop, and a two-byte reply decodes each fuel system on its own.